Closing the Excel exporter leaves an EXCEL.EXE process running in the background. Close saves and quits, but the COM objects the class holds stay referenced. If saving throws, Excel is never quit at all. Over many exports these orphaned processes pile up and lock files. Close should always shut Excel down and release everything it holds, whether or not the save succeeds, and it should not hang on prompts.

Right now Close calls SaveAs on wSheet, then wbook.Save, then myExcel.Quit, then GC.Collect. The doc comment already admits the problem. Calling GC.Collect while the fields still point at the RCWs frees nothing, so Excel's reference count never drops to zero and the process survives. If SaveAs throws, for example on a bad path or an overwrite dialog, Quit is never reached. I'll put the save in a try and do the teardown in a finally. I'll also set DisplayAlerts to false first so an overwrite prompt can't block the save. In the finally I close the workbook without saving, quit Excel, and call Marshal.ReleaseComObject on wRange, wSheet, wbook, wbooks and myExcel in that order, inner objects first. Then I null the fields and run GC.Collect followed by WaitForPendingFinalizers so any remaining RCWs are finalized.

I'm not relying on just collecting garbage after nulling the fields, because Excel interop is known to need the explicit releases. wRange may never have been assigned, so I'll guard it with a null check. The other fields get IsComObject checks. One thing I'm accepting: a second call to Close would hit null fields. A test should confirm that no Excel process remains after Close, both after a normal save and after a save that is forced to fail.